Several methods in this namespace end by declaring a throwaway local array named r_sBody just to hold one string, then return it. This adds noise to code that is already hard to read. The methods should return their single-element string array directly, with the same result for callers, so the returns are shorter and more consistent.

Each of these methods builds a string d_tmp, disposes the data adapter, and then writes "string[] r_sBody = { d_tmp };" followed by "return r_sBody;". The local exists only to be returned on the next line. The pattern repeats in at least five places, inside the Videotel namespace and in the classes after it. Nothing reads r_sBody between its declaration and the return. I will return "new string[] { d_tmp }" directly. The returned array is still a fresh one-element array holding d_tmp, so callers notice no difference, and the da.Dispose() call and the comments before the return stay as they are.

I am keeping the element type explicit rather than switching to the implicitly typed "new[] { d_tmp }" form, so the type stays clear at a glance. Indentation differs between blocks: the first uses spaces and the others tabs, and I will keep each block's own style. Other files that use the same pattern probably need the same treatment, and I should check them. This is a pure refactor, so no new test is needed. Existing callers should still get an array of length one whose only element equals d_tmp.